The test class has two copies of the same unmanaged-buffer handling. RoundTrip allocates, copies, decodes and frees, and the truncated-reply test repeats all of it inline just to pass a shorter length. This should be folded into one place, so new tests can decode a given number of bytes without copying the alloc/free block.

Right now RoundTrip serializes a message with Util.convert_to_stream, allocates an HGlobal buffer, copies the bytes in, calls Util.convert_to_struct with the full length, and frees the buffer in a finally. The truncated-Orders test repeats that try/finally by hand. The only difference is that it passes bytes.Length - 1 to convert_to_struct inside Assert.Throws and then checks InnerException. Any future test that wants a short or partial decode would copy the block again.

I'll pull the buffer handling into a small generic helper that takes the byte array and the length to decode. RoundTrip then calls it with the full length. The buffer is still sized to bytes.Length, so a shorter length only limits what convert_to_struct reads, not the allocation. The finally still frees the buffer when the decode throws, which is exactly what happens in the truncated case. Assert.Throws wraps the helper call, so the InvalidOperationException propagates out of the helper unchanged. The existing assertions are kept as they are: the exception type, and that it has an inner decode error.